The tutorial gates in KlaxonButtonLogic compare tutorial steps by casting both sides to int. The casts are noise that hides what the checks mean. The checks should read as plain comparisons of tutorial steps, with gating behaviour exactly as it is today.

ActiveWindow returns early unless AppGlobal.self.TutorialStep has reached TUTORIAL_STEP.HURDLE_KLAXON_STEP2. ClickButton does the same against HURDLE_KLAXON_STEP3, and then separately checks for equality with STEP3. Both ordering checks cast the enum to int on both sides. C# enums support the relational operators directly, and they compare the underlying values, so the casts add nothing. The equality check right below ClickButton's gate already compares the enum without a cast, which makes the style inconsistent. I'll drop the casts so both gates compare TUTORIAL_STEP values directly.

This only holds if TutorialStep is actually typed as TUTORIAL_STEP and not some other type. The existing equality check suggests it is, but I'll confirm that it compiles. The semantics are the same as long as every enum value fits in an int. Nothing else in the file needs to change. A test should pin that the button stays hidden and clicks are ignored before the relevant step, and that both work at and after it.